Two sound-effect methods on SoundManager have sloppy names. One uses the wrong casing, "PlaymoveAudio", and the other repeats a word, "PlayOpenPetriDishAudioAudio". This makes them easy to mistype and inconsistent with the other Play… methods. They should have clean, consistent names, and every place in GameManager that plays these sounds should keep working the same way.

SoundManager exposes PlaymoveAudio and PlayOpenPetriDishAudioAudio. Both simply call PlayOneShot on their clip, moveAudio and openPetriDishAudio. GameManager uses the move sound in three places: two movement handlers that check isMove and then branch on isNextStage, and the zoom-button handler that scales zoomDBtn. It uses the petri-dish sound where the Item_Lever_00 lever gets set. Nothing is wrong with the behaviour. The names are just inconsistent: the lowercase "m" breaks the casing the surrounding methods use, and the doubled "Audio" suffix looks like a typo.

I'm renaming the methods to PlayMoveAudio and PlayOpenPetriDishAudio instead of adding correctly named wrappers next to the old ones. Wrappers would leave two ways to do the same thing. Because C# resolves these calls at compile time, any caller I miss will fail the build rather than fail silently, although I still need to check the rest of the project for other callers. Nothing should change at runtime. A quick play-through should confirm that the move sound still plays on room transitions and zoom, and that the petri-dish sound still plays when the lever is inserted.